Exporting through the external converter can leave the Navisworks progress bar stuck open. This happens when the licence check fails, when the converter finishes normally, and when anything throws. Any failure is also swallowed silently, so the user gets no feedback. Cancelling closes the bar but leaves the converter running in the background, and the process and its output stream are never released. The export routine should always close the progress bar, stop the converter on cancel, release the process resources, and tell the user when something goes wrong.

Today RunExport closes the progress bar only in the cancel branch, where it calls FinishProgress. The licence-failure return, the normal end of the read loop, and the empty catch all leave it open. The catch also discards the exception, so a missing converter or a bad output line just looks like nothing happened. On cancel the converter keeps running because nobody stops it. The Process object is never disposed. GetStandardOutput is called twice per loop iteration, once for IsEndOfStream and once for ReadLineFromReader, and that reader is never disposed either.

I want every exit path to end the progress: before the licence message, after the loop, and in the catch after showing e.Message with ShowMessageBox. A finally block is the other option the code suggests. I'm keeping explicit calls instead because the cancel path must end the progress before the message box appears, and I want the export routines to stay parallel, since they follow the same explicit pattern. The catch has one edge case: if the exception comes after a path that already finished the progress, FinishProgress runs twice. I think that's acceptable, but it needs a look at what the host does on a repeated end. I'll declare the process with `using` and grab the StreamReader once, also with `using`, so the loop reads from one reader that gets disposed. On cancel I kill the process only if HasExited is false, because killing an exited process throws.

Tests should check four things. The progress ends exactly once on a licence failure, a normal completion, and a cancel. A cancel leaves no converter process alive. A thrown exception, for example from a missing executable, produces a message and still closes the bar. Output parsing and the percent updates stay the same.